The market search reset sets its default sort order by casting the raw number 11 to MarketSearchOrderParamDataContract. Readers cannot tell which order that is, and the code breaks quietly if the enum is renumbered. The default should be written as the named enum member.

In the reset path, the code ensures SearchCriteria.Value exists and forces OrderParam to a fixed default. It gets that default by casting 11 to MarketSearchOrderParamDataContract. Another controller applies the same default when OrderParam has no value, and it uses the same bare cast. The comment says "this fixed default sort order" but never says which order. The cast compiles even if 11 stops matching any member, or starts matching a different one. I believe 11 is VersionDateDESC, and I'll confirm that against the enum declaration before I replace the cast with the member name. That way, behaviour stays identical and the intent is explicit.

I'm using the enum member rather than adding a shared constant. The member already carries the meaning, and the other controller's cast is being changed to name VersionDateDESC as well. PageNumber, StartIndex and the other reset steps stay as they are. A test should check that after a reset, OrderParam equals VersionDateDESC.